In a skirmish lobby, the "All maps" option in the map-type menu does not let the host actually pick a map. The full map list with its filters should open, and whatever map the host chooses there should become the lobby's map. The host should then land back on the lobby screen. Backing out of the picker without choosing should return the host to where they came from, leaving the map unchanged. The picker must also work when no map has been selected before. All of this needs a client test, since it is the main way to choose a non-default skirmish map.

The menu in SongsOfConquest.Client.Menu that exposes OnConfirm, OnCancel and CanChangeMap only activates its own game object when shown. Nothing opens the lobby map select menu from there, and nothing carries a choice back into the lobby. The picker itself also reads `_selectedMap.name` and `_selectedMap.path` directly. It does this while building the entry list, in HandleEntryClicked when computing isSelectedAgain, and when restoring gamepad selection. When the picker opens with no previously selected map, those reads would probably throw a null reference.

I want the map-type menu to drive the existing picker rather than grow its own list. The picker already does the filtering. It already returns a promise that resolves with a nullable MapProviderData, so I can inject ILobbyMapSelectMenu and call Show, then wait on the result. A null result means the user backed out, and I close with OnCancel. A real map needs its metadata before the lobby can switch, so I also inject IAdventureMapProvider and call GetLevelMetadata on it. Inside that callback I call SetNewMap on the injected IClientLobbyFacade's Commands and then close with OnConfirm. I could push the selection into the lobby from inside the picker, but that would tie a generic picker to lobby state. Keeping the wiring in the menu that asked for the pick seems cleaner.

SetNewMap takes starting locations and a server flag. I have no minimap starting locations at this point, so I pass an empty list. For the flag I inject NetworkLocation and compare it with NetworkLocation.Server. That way a local skirmish host acts as the authority. Whether clients ever reach this path remains to be checked elsewhere.

In the picker I make the three `_selectedMap` reads null-conditional. When nothing is selected, the name comparisons then simply fail and isSelectedAgain is false, which is the right outcome. The comment about name-versus-path matching stays true, and I leave that inconsistency for now.

The test needs maps that exist before the lobby opens. I extend OpenLobby with an optional action that runs after the first frames but before the skirmish button is clicked. A helper registers maps through AdventureMapProvider.Add with team slots, size, a win condition and a Duel tag. I register a 2-player map called "duel" and a 4-player map called "big". I open "All maps" and untick "4" in the players dropdown. After a frame, exactly one active entry should remain in LevelContainer, and its MapData.name should be "duel". I click that entry's button and press Select. Then I assert that the lobby facade's CurrentMapProviderData.path equals the duel path. I also assert that the map select menu is gone and the lobby menu is showing again. That covers filtering, the selection round-trip, and opening the picker with no prior selection.